Two problems turn up when tenant settings are saved. First, after the email logo URL is updated, later reads of the settings still return the old logo until the process restarts or the cached entry expires. Second, when both global viewers and Exchange admins are saved, a failure to add some global viewers is not reported if the Exchange admins then save cleanly, because the second step overwrites the first step's failure status. Administrators need to see their logo change at once and be told reliably whenever any principal could not be assigned.

In the email settings branch, the code reads the tenant's EmailSettingsDto through _tenantOptionsService, sets LogoUrl from ensureImageUrl, and writes it back with UpdateOption. The settings cache is never touched. _settingsCache is keyed by the tenant's DatabaseId and supports TryRemove, so it probably still holds the pre-update settings object and keeps serving the old logo. The simplest correct step is to evict that tenant's entry right after UpdateOption succeeds, so the next read rebuilds it from storage. I could patch the cached object in place instead, but I can't be sure what else the cached entry holds or derives, and eviction avoids that question. Eviction also means an exception thrown before it leaves the cache unchanged, which fits the store not being updated either.

The second problem is in the global viewer and Exchange admin blocks. Each one does a plain assignment to result.DidFailToInsert. These blocks seem to add into a shared result, because both also set AreChangesDetected. So a true from the viewers step gets overwritten by a false from the admins step. Switching both to |= makes the flag accumulate: once true, it stays true. This relies on DidFailToInsert starting out false. It is probably a default bool, but I should confirm that, and check whether any other step in the same method writes the flag with a plain assignment that would need the same fix.

Tests should cover three cases. First, a logo update followed by a settings read returns the new URL. Second, a partial failure in global viewers followed by a clean Exchange admins save still reports DidFailToInsert as true. Third, when both steps succeed, the flag stays false.